The Domino table screens call the shared localisation, lobby, login and sound managers through a patchwork of differently named methods. Depending on the file, the same job goes through GetLocalizedText, GetTextByKey, GetString or GetUIString, and the other managers are just as mixed. This makes it hard to tell whether the screens look up text, find the local seat, refresh the wallet and play sounds the same way. I want every Domino game screen to do each of these through one agreed call. Sounds should follow the player's volume setting, and behaviour should otherwise stay unchanged.

Right now this partial of RootForPointGame reaches the managers through one set of names. LocManager.GetLocalizedText builds the reconnect notice, the room-id label and the "bought jackpot" label. LobbyManager.getChairID finds the local seat in three places: game start, showing the last card, and the turn change. LoginManager.UpdateLocalChipValue pushes allPacketJetton into the wallet. Sounds go through SoundManager.playSound with a path from LocManager.GetAudioText(BundleCore.X). The sibling partial and UIGame5Root use yet other names for the same jobs: GetString, GetUIString, GetTextByKey, GetPlayerCharID, OnPropUpdate, PlayVoices, PlayUIButtonSound with GetAudio(AudioKey.X), and GetAccountInfo. The problem is not that one call is wrong. The code has no single vocabulary, so each screen probably depends on a different alias, and any of them can drift.

I'll settle on one name per job across all these files. Text lookup uses LocManager.GetText(LocKey). The local seat comes from LobbyManager.GetMySeatIndex(). The wallet is written with LoginManager.SetAllCoin. Domino effects play through SoundManager.playSoundBasedOnVolume(LocManager.GetDominoSFX(SFXDomino.X)). I could pick whichever old alias is most common and keep it, but none of them is shared by all three screens. The sound ones also come in three unrelated shapes, keyed by BundleCore, AudioKey or VoiceKey. Choosing a fresh, uniform set and updating every caller is cleaner than adding more aliases. Routing sound through the volume-aware call probably also fixes effects ignoring the user's volume.

The seat lookup is the part I have to be most careful with. Its result is compared against playerIdList[i].charId to find the local player, and against data.iCharId and a.iCharId to decide whether a card or turn is mine. UIGame5Root currently does the same comparison with GetPlayerCharID, which by its name could mean a character id rather than a seat. I need to confirm that GetMySeatIndex returns the same value space the server puts in charId and iCharId. If it doesn't, IsSelfPlay stays false, the wallet never refreshes and the jackpot label never shows. For the wallet, allPacketJetton is the server's full figure; the comment in UIGame5Root calls the wallet "refreshed from the server value". So SetAllCoin should assign the total, not add to it. I'll check that it doesn't fire a delta event on top.

For text, the keys stay the same: KEY_GAME5_REVERT_OVER, KEY_GAME5_ROOMID_PRE, KEY_GAME5_BOUGHT_JACKPOT and KEY_GAME4_BUY_JACKPOT_TIPS_3. GetText should return the same strings the old accessors did. The room label is still written before the check that hides it when gameUniqueId is zero or less, and the jackpot label still shows only for a positive lastTurnBuyJackpot. I'm only renaming calls around that logic, not changing it.

Beyond this file, the sibling RootForPointGame partial and both UIGame5Root partials need the same treatment. That covers the GlobalEventNotify listener removal, moving from RemoveEventListener to Unsubscribe, and GetAccountInfo becoming GetAccountBaseInfo. The room-info read also changes: GetCurrentRoomInfoData() becomes RoomEnterBody(), and FixRoomTexasInfo gets its DominoProto qualifier. Any other screen still using the old names should be swept as well, so the old names can eventually go.

Tests should pin down a few things. Each LocKey used here resolves to the expected localised string. When the server's seat id matches the local seat, the self-play branch runs, the wallet total equals allPacketJetton, and the jackpot label shows exactly when the amount is positive. The "is it me" result on show-last-card and turn change matches the old behaviour. The game-start, click and turn-on sounds play through the volume-aware path, so muting or lowering volume actually takes effect.